The theme tests invent their own theme data. One inserts a uniquely named layout straight into the tenant's layouts table to check that it is listed. Another inserts a "Top" layout and a "Tabs" details view before saving a user theme. So they never check that a tenant really comes with the layouts and details views the routes serve. The tests should instead rely on the "Default" layout and details view that every tenant's seeds provide. They should read these back through the theme routes and save a user's theme on them.

Today TheLayoutsAreListedWithTheLayoutBuilderInfo writes a row into ellanothemes_layouts with a Guid-suffixed name and checks that it appears in both themes/getlayoutdetails and the "layouts" of themes/getlayoutbuilderinfo. AUserThemeIsSavedAndReadBackAsTheCurrentTheme separately inserts a 'Top' layout and a 'Tabs' details view with TenantSql. It then saves a display mode, saves the user theme with those ids, and confirms through themes/savetheme that the current theme carries the same ThemeId and the #101010 primary color. Both tests show only that rows written by hand come back. They say nothing about what a tenant actually holds. The fixed-name inserts also pile up another 'Top' and 'Tabs' row on every run against the same tenant.

I want to merge the two tests into one and drop the hand-made rows. I'll call getlayoutdetails and getlayoutbuilderinfo first. I'll take the layout named "Default" from the layout details, and the details view named "Default" from the builder's "detailsviews". Then I save the user theme on those ids. I could keep a separate listing test that just looks for "Default". But the saving test already has to read both listings to find its ids, so checking the listing there costs one assertion. I'll assert with Has that the builder's "layouts" contains the same LayoutId, passed as a string the way Has takes values. This matches the direction of the visitor tests, which now save visitors through forms seeded in every tenant rather than through SQL inserts.

Using Single to pick "Default" is deliberate. It fails if the seeds give no Default layout or details view, and also if they give more than one, so it pins that there is exactly one of each. I am assuming that the seed names are exactly "Default" for both and that the builder exposes details views under "detailsviews" with DetailsViewName and DetailsViewId. I still need to check this against the seeding and the builder's output before relying on it. The display mode is still created through savedisplaymode, since no seed is needed there.

The old doc comment describes rows inserted by the test. I'll reword it to say that the layouts and details views every tenant holds are listed, and that the theme saved on them becomes the current theme. The test name will also reflect that the theme is saved on the listed layout. The test should then pin four things: the seeded Default layout and details view are found through the routes, the builder lists that same layout, the saved ThemeId is what savetheme reports as current, and the display mode's primary color carries through.